Nothing currently checks that the Windows menu can open every form marked as a main form. If a new main form is added without a menu entry, or an entry opens the wrong window, no one notices. I want a test that covers every such form, so these regressions fail the build.

The tests in this class already drive the UI through helpers: OnWindow runs a callback on the UI thread and returns its result, and MenuItem finds a menu item by path. Main forms appear to be marked with MainFormAttribute, so I can discover them by reflection over the assembly that holds Basic. I prefer that to a hard-coded list. A new form marked with the attribute is then covered automatically, and a missing "Windows" entry named after the type makes the test fail.

For each type, I'll click the item under "Windows" named type.Name. I'll take the last entry in Application.OpenForms as the newly opened window and assert it is exactly that type. Then I close it on the UI thread so the next iteration starts clean. One caveat: "last open form" only holds if clicking adds a new form. If the menu activates an existing instance, the check could pick the wrong window, so that assumption is worth keeping in mind. The test only needs System.Linq and System.Windows.Forms, which the file probably already imports.